The animation enums on TAction don't follow the upper-case naming the rest of the game code uses for enum members, such as AnimState.BOUNCING and FADING_TO_WORLD. They also offer both Linear and Normal, and callers pick either one for what look like the same plain fades. The animation types and end behaviours should follow the project convention, with one linear easing name. Every fade, translate and bounce across the game should keep working under the new names, including the map's fade-to-black transitions.

In the map class, every transition runs through AnimationController.AddAlphaAction on _FadeSprite with a 0.3f duration and TAction.AnimType.Linear. That covers the fade-out before a map change (skipped when force is set), the fade back in that ends in OnChangeMapComplete, the reset fade in OnFadeoutSprite, and the fade that starts when _NewScore is non-zero or force is set. These calls are the only references here to the old member name, so once the enum members are upper-cased, this file stops compiling until each one is switched to LINEAR. The callbacks, durations and alpha ranges stay as they are.

I'm folding Normal into LINEAR rather than keeping it as an alias. Two names for the same easing are how callers drifted apart in the first place. The scene-change controller is the main user of Normal, so it moves to LINEAR. I still need to confirm that Normal really interpolated linearly, so those fades don't change speed. The bounce calls on the crank handle also need their end behaviour moved from Reset to the new STOP. I should check that STOP leaves the handle where OnBounceComplete expects it.

Two calls in the controller pass only a duration. I'm naming that argument durationInSecs, which probably keeps it from being picked up by another overload or optional parameter once the signature settles. The build is most of the test here, but it's worth a quick check that map changes still fade to opaque and back and fire their completion callbacks.